When the player fires, every bullet in a volley appears at the same spot, stacked on top of one another, so a multi-bullet shot looks like a single bullet. The bullets should fan out side by side and stay that way on every later volley. This needs a test to guard it.

Right now the test fixture builds the shot pattern with every PlayerShot child at a zero offset. PlayerSotPattarn.ShotObjActivSet also resets each bullet's world position to the pattern's own position before reactivating it. So even if the children started apart, the second volley would collapse them onto one point again. Two things have to change. The fixture should lay the bullets out 0.3 apart, centred on the pattern. The pattern should record each child's localPosition when it starts and restore that local position on reactivation. Copying the parent's world position is what flattens the volley. Restoring in local space also keeps the spread if the pattern itself moves.

In the stage test, after holding Shot, I'll get PlayerShotObsever's private shotObject array from the Player object. I'll take the first active volley and assert that its first two children have different x positions. That checks the spread survives real firing and not just construction. I'll need the StagePlayer using for that. The kill-count assertions stay as they are.